Several identifiers in the game scripts are misspelled, and this makes the code harder to read and search. In the player controller, the lake and ground grace timers are spelled "Remaning", and the character attribute loader and its section comment say "Charator" and "Atribute". The same kind of typo also turns up in the main, canvas, rose garden and game controllers: "Postion", "Palnet", "plnet", "Gargen", "Volcatno" and "interstitia". I want these names spelled correctly across the project. Gameplay, timing and UI behaviour must stay exactly as they are, and everything must still compile and stay wired up.

The player controller loads speed, jump height and fly time from GlobalInfo in LoadCharatorValue. A comment in Start says this must run before the speed scaling. The class also keeps two private float timers. onLakeRemaning is set to 1.0 when a "Lakes" collider is hit, and it counts down only while isOnLake and isLakeOut are both set. isOnLake clears once the timer drops below 0.1. onGroundRemaning is the 0.5 s grace period after stepping from a pond onto safe ground. The logic is fine. Only the names are wrong, and wrong names make this already subtle timer code harder to follow or grep.

I'm fixing the spelling with plain renames, not restructuring anything. Every use of each name changes in the same edit, so values, comparisons and ordering stay identical: the 1.0f reset, the < 0.1f check, the <= 0f test and the 0.5f grace all stay as they are. LoadCharatorValue still gets called at the same point in Start. The fields are private, and I don't see a serialization attribute on them, so Unity probably has no stored inspector data under the old names. The method might still be called by string somewhere, through Invoke or SendMessage. I'll grep for the old name to rule that out.

The other controllers need the same treatment, and most of those are locals or private fields. RoseGargenBtnClick is public and gets hooked up in code from both RoseGardenCtrl and MainCanvasCtrl, so both call sites have to change with it. It could also be bound to a Button's OnClick in a scene or prefab. A persistent listener stored by method name would break silently, so the scene and prefab assets still need a look. In GameController, the ad unit id is only a local, and the renamed volcano helper is called from one switch case, so those are contained.

Since behaviour shouldn't move at all, the key check is that the project compiles with no leftover references to the old names. Any test should fix the timings in place. Lake status should still clear after roughly a second once the player is out of the lake. A quick step back off safe ground within half a second should not count as being on the pond. Rose plot buttons should still open the right plot index.